Two key-handling methods in the Spread color-selector controls cast the result of masking `keyData` with `Keys.KeyCode` back to `Keys`, though it already has that type. The redundant casts add noise and trigger analyzer warnings. I want them gone with key handling unchanged.

In `HandleNavigationKey` and in `SelectorContextMenuStrip.ProcessDialogKey`, the key code is computed as `keyData & Keys.KeyCode` and wrapped in an explicit `(System.Windows.Forms.Keys)` cast. Both operands are `Keys`, and a bitwise and of two values of the same enum type already yields that enum type. So the cast does nothing except clutter the line, and tooling probably flags it as redundant. I'm dropping the cast and keeping the parentheses and the `var` declaration, so `keyCode` is still inferred as `Keys`.

Because the type stays `Keys`, the later `switch (keyCode)` and the comparisons against `Keys.Enter` and the `Keys.Left` to `Keys.Down` range compile and behave exactly as before. The range check still relies on those codes being consecutive, as the existing comment says. I don't need to change anything else. Current navigation tests, or a quick check that arrow keys and Enter still route the same way, should be enough, because I expect no change in behavior.